On a PC whose regional settings use a comma as the decimal separator (German, for example), the instrument readouts go wrong. Messages from the hardware always write numbers with a '.', but they are read using the PC's own locale. So "0.25" or "1.5" comes out as a very different value or is rejected. This affects the DVPDL integrals, the slide position dial fed by remote POSACT/POSCMD reports, and the IMU calibrator. Readings should come out the same whatever the locale. The position dial should also stay square when resized and handle readings below its scale.

Today the DVPDL window adds each delta with float.Parse on the raw field. The remote handler feeds POSACT and POSCMD straight into float.Parse for the dial's Value and Setpoint, and the $USIMU handler parses its ten numbers the same way. All of these use the thread's current culture. Under de-DE the '.' counts as a group separator, so "0.25" can parse as 25 instead of a quarter. On top of that, in the DVPDL window any parse that throws stops the remaining sums, leaving some integrals updated and others not.

The fix is to parse wire data with the invariant culture while still showing values in the user's culture. I keep the labels on String.Format with the current culture, so a German user sees "0,25". Forcing the whole thread to invariant culture would also change the display, so I only change the parsing. In the DVPDL window I parse all six deltas into a temporary array before adding any of them, so a bad field leaves every sum untouched. While I'm there, ResetIntegralButton_Click should rewrite the integral labels to zero straight away, and the message count should include the current message.

The tests have to switch the culture themselves and restore it in a finally block so other tests aren't affected. For DVPDL I reset the integral and then feed "$DVPDL,100,50,0.25,0,0,1.5,0,0,80*00" under de-DE. Roll should read "0,25" and X should read "1,50". The reset matters because earlier messages in the same test have already added to the sums. For the remote path I call ProcessRemote with "POSACT=1.25,POSCMD=1.5" under de-DE and check that the dial holds 1.25 and 1.5. The calibrator test does the same with a gyro sample: 0.25 times a delta_t of 0.5 should turn the cube by 0.125.

The dial test also pins down gauge behaviour that still needs a look in its own code. After ResizeGauge(301, 320) the gauge and its dialPicturebox should both be 301 by 301, and the next drawn bitmap should have that size. A value of -1.2, below the scale, should leave the needle at -160 degrees, 10 past the -150 start. I check this by sampling a pixel 60 px along that angle from centre (151, 151) and expecting Crimson. The probe point follows the drawing geometry, so I'll confirm it against the actual needle length and colour.